In the reservoir edit form, typing text that is not a number into a numeric box such as CO2 is not cleanly refused the way the node form's uptime box refuses it. Bad text should bring up a single error message and leave the entity unchanged. The form should then show the box's previous value again, and later valid entries in other boxes should still be saved normally.

Today FormBoxes_Validating skips work while m_initialising or m_ReadingFormDataFromEntity is set. Otherwise it calls WriteFormDataToEntity as each box is left, and any exception goes to ErrorsFromGUI. Nothing checks the text before the write, so what happens with "abc" depends on how WriteFormDataToEntity parses it. After an error nothing makes the form read itself again, so the bad text probably stays in the box and can trigger further errors when the next box is left. I want the same behaviour as the node form's uptime box. So I check first: if the sender is a TextBox whose trimmed text is not blank and fails IsNumeric, I throw an ApplicationException saying "Please enter a valid number." before anything is written. In the catch I call MyModelEntity.RaiseUserActionCompletionEvents_WithExceptionHandling(Me) after ErrorsFromGUI, so the form reads the entity again and shows the old value.

Blank text still passes through as before. EstimatedGasCompCheck is in the handler through CheckedChanged, and the TextBox type test keeps it out of the numeric check. The test should type 0.1 and then "abc" into CO2, then type 0.02 into N2. It should assert that exactly one non-edit message box appears, which the test expects to be titled "Invalid input". CO2_Text should show "0.1" again, and the reservoir's gas composition should hold CO2 0.1 and N2 0.02.